Several methods in StorePanelGroup use local variable names that say nothing about what they hold. CreateTile has a local named gameObject and another named transform, which shadow the component's own members. OnBuyButtonClicked calls the store manager through a local called instance. The grid height calculation works with num and num2. Anyone reviewing or changing tile layout or purchase flow has to work out what each value means. I want these locals to have descriptive names. Behaviour, signatures and comments must stay exactly as they are, so the code is easier to maintain without any risk to the store UI.

In CreateTile, the freshly instantiated m_TileTemplate copy is held in a local called gameObject, and its transform in a local called transform. Both names hide MonoBehaviour's own gameObject and transform properties. A reader can easily think the code is reparenting or relayering the panel itself rather than the new tile. The height method has the same kind of problem. It computes Mathf.Ceil of childCount over maxPerLine, which is a row count, and 33f minus the grid's local y, which is an offset. Calling these num and num2 hides that. In OnBuyButtonClicked, the local instance is just StoreManager.instance under a name that doesn't say what it is.

I am limiting this to renaming locals: tile and tileTransform, storeManager, and rowCount and margin. Those names match the existing comments: "reparenting keeps the world scale" refers to the tile's transform, and the maxPerLine comment talks about the float division. I could instead drop the locals and inline StoreManager.instance or chain tile.transform directly. That would change the shape of the code more than I need to and make it harder to review for equivalence, so I keep one local per value. I also leave the jf.axu layer lookup, the literal 33f and the null failure handler untouched. Changing any of those would be a behaviour decision, not a clarity fix.

The edge cases stay as they are. If maxPerLine is zero, the division still produces infinity or NaN, and the existing comment still describes that accurately. When name is null, the tile still keeps its instantiated name. Since every change is to a method-local name, nothing outside these methods should need to change. Subclasses that override the virtual CreateTile or OnBuyButtonClicked are unaffected because the parameter names stay the same. I should still check that no other local in these methods already uses the new names.

No new tests are strictly needed. If tests exist, they should confirm that CreateTile parents the tile under m_Grid with unit local scale, the expected layer, and the optional name. They should also confirm that the height method still returns cellHeight times the rounded-up row count plus the margin, for a few child counts.